The view models raise property-change notifications through a cached-arguments helper with the cryptic name `tx` sitting in the root `torsaTix` namespace. That name says nothing about its purpose, which makes the setters hard to read. Give it a descriptive name and a more fitting namespace.

Right now the setters for `HasPassword` and `EnterPasswordCommand` in this view model follow the same pattern. Each returns early if the value is unchanged, assigns the backing field, and then calls `RaisePropertyChanged` with a static `PropertyChangedEventArgs` taken from the class `tx`. The caching itself is worth keeping, because it avoids allocating new event args on every change. The unclear part is the class name. I am renaming it to `PropertyChangedEventArgsCache` and moving it into `torsaTix.Core`. I am not switching these call sites back to passing string names, because that would throw away the caching.

This is a pure rename, so every `tx.` reference across the view models has to be updated. That includes CloudTrac, the SP7X9X4X datalog view model and the firmware update view model. A reference only resolves if the code sits under `torsaTix.Core` or has a matching using directive, and the `torsaTix.Shared` files probably need one. That still needs checking. Behaviour stays the same: the cache class keeps its members, and each member's property name comes from `nameof`. The build compiling is the main check. A binding test should confirm that `PropertyName` is still `HasPassword` when that property is set.